The host's startup banner lists the commands a user can send, but it does not mention the new mouse-move command (taking X and Y) that the host now accepts. Users who read the banner cannot find it, so the advertised list should include it.

This file prints one line at startup listing every command the host understands: list, press, type, pick, choose, dismiss, key, scroll, drag, where, open, wait, quit. The command dispatcher is gaining a "mouse" case that needs at least an X and a Y and passes them on to XrInput.Mouse. Its fallback help string in the default branch also gets updated. If I leave this banner alone, the startup text and the help reply disagree, and someone reading the console at launch never learns that mouse exists.

The fix is only text. I add "mouse X Y" next to the other input commands, key and scroll, so the order matches the dispatcher's help string. Nothing else in this file changes. The two strings should stay identical. A test could compare the banner's command list with the default-branch reply to catch them drifting apart again. Putting both in one shared constant would be cleaner, but that reaches past this small change.